AppStateManager no longer compiles because the game now has its own class called SceneManager, so its calls to load and unload state scenes no longer reach Unity's scene loader. State changes need to load and unload their scenes additively as before.

AppStateManager loads a state's scene additively when sceneProperties[state].isLoaded is false, then sets the flag. Unloading works the same way in reverse. Both calls use the bare name SceneManager. The game scene now has its own MonoBehaviour named SceneManager, which exposes Instance, Balancing and RunSpeed. Inside this class the short name therefore resolves to that game type, and it has no static LoadScene or UnloadScene. The fix is to write UnityEngine.SceneManagement.SceneManager in full at both call sites.

I could rename the game class or add a using alias instead. A rename touches every caller of SceneManager.Instance, and an alias at the top of the file hides the ambiguity from the next reader. Full qualification is local and explicit. LoadSceneMode stays unqualified because it does not collide. UnloadScene also stays as it is, since changing it is out of scope. Any other file that uses Unity's SceneManager by its short name probably needs the same check. A test should drive state changes and confirm that each state's scene is loaded and unloaded and its isLoaded flag follows.